Several UI tests in this test class each repeat the same block to deal with the store's message box: wait for an MMMsgBox to open, read the text of its info label, press OK, then check that text. Today the block appears three times, word for word. That makes the tests longer and harder to read, and a change to how the box is answered has to be made in every place. I want each of these tests to answer the next message box in a single line and then check its text, with no change to what the tests assert.

Right now each test declares a local `string notice = null`. It registers a handler through `UiTestHelper.WhenOpen<MMMsgBox>` that copies `lblInfo.Text` into that local and clicks `btnOK`. It then triggers the action and pumps with `UiTestHelper.PumpUntil` until `notice` is set, or, in the SMS case, until it equals "成功获取短信验证码". The subscription test does this once, around `btnCollect`. The membership test does it twice: once around `btnGetVerifyNum` and once around `btnGo`. Before the second round it resets `notice` to null and registers a new handler. Only the expected text differs between the three copies.

The natural move is a private static helper in this class that registers the handler. The catch is timing. The text does not exist when the helper returns, because the box only opens later, while `PumpUntil` runs. So the helper cannot return a string. It has to return something the test can read later. A class with a property, or an out parameter, would work. A `Func<string>` closing over a local is the smallest option, and it reads well inside `PumpUntil(() => notice() != null)`. I will call it `AnswerMessage`. The tests hold its result in a `Func<string> notice` and call `notice()` wherever they used to read the local.

I am keeping the helper in this test class rather than moving it into `UiTestHelper`. It knows the MMMsgBox field names `lblInfo` and `btnOK`, which are specific to this client. The generic helper only provides `WhenOpen`, `Field`, `Click` and `PumpUntil`.

For the second answer in the membership test, the old code reset the shared string and registered again. Now I assign a fresh `AnswerMessage()` to `notice`. Each call has its own captured `text`, so a later box cannot write into an earlier result, and the null reset is no longer needed. Whether a `WhenOpen` registration fires only once, or stays around for later boxes, is something I still need to check in `UiTestHelper`. The old code already relied on the same behaviour, so nothing changes there. If the box never opens, `notice()` stays null, `PumpUntil` returns false, and the `Assert.True` fails just as before.

No production code changes, and no new test is needed for this part. The existing assertions stay the same: "该应用已收藏" after collecting, "成功获取短信验证码" after requesting the code, and "订购已受理，请按短信提示完成支付后开通会员" after ordering. They pin down that the helper still captures the label text and dismisses the box, so the flow after it continues. The tests must still pass with these unchanged expectations.